In the online events monitor view model, the `_controlPoints` field's bare `ControlPoint` type probably no longer resolves to the entity class. A namespace with the same name seems to get in the way. The file should name the entity unambiguously so it compiles, and drop a `using` directive it no longer needs, without changing behaviour.

`OnlineEventsMonitorPageViewModel` declares `_controlPoints` as a list of `ControlPoint` and depends on `using ControllerApp.Entities` to find the type. The class sits in `ControllerApp.ViewModels.Monitor`, and there is also a `ControllerApp.ViewModels.ControlPoint` namespace. C# checks the enclosing namespaces before the file-level usings, so the bare name probably reaches that namespace first and fails as a type. Qualifying it as `Entities.ControlPoint` settles it. This is the same fix the key users and access right view models get. I prefer it to a file-wide alias because it is local and matches those files. I still need to check any other bare `ControlPoint` uses in this class.

The `ControllerApp.Views.Filters` using looks unused here, so I'll remove it. I should confirm nothing in the file still needs that namespace. No runtime behaviour changes, so the real check is a clean build. The field should still take whatever the control point service returns.